The clockwise and counter-clockwise angle helpers in MagicGeometry give each other's answers. Going from up to right, a quarter turn clockwise as seen on screen, the clockwise helper reports 270 degrees instead of 90. Anything that measures turns from these helpers gets the direction backwards. Both helpers should report the turn that matches their names.

GetClockWiseAngleBetween takes the unsigned Vector3.Angle and returns it as is when the sign of Dot(Vector3.forward, Cross(a, b)) is positive. Otherwise it returns 360 minus the angle. GetCounterClockWiseAngleBetween uses the opposite test. Cross(up, right) works out to (0, 0, -1), so its dot with forward is -1. A clockwise step from up to right therefore drops into the 360 − angle branch and comes out as 270, while the counter-clockwise helper returns 90. The conditions are simply swapped. I'll swap the comparisons and leave the formulas alone, because the existing structure is otherwise right.

The edge case is a zero cross product. Mathf.Sign(0) is 1, so with the flip the clockwise helper takes the 360 − angle path: 360 for matching vectors and 180 for opposite ones. The counter-clockwise helper returns 0 for matching vectors. The comments need rewriting to say this. Callers that quietly relied on the inverted results still need a look. The test should pin up→right and right→up for both helpers: 90/270 clockwise and 270/90 counter-clockwise.